The operation-signal code in the Apl namespace is hard to read because its locals have meaningless names. In SetOperDone, CreateOrOpenOperation and OpenOperation, the list index is called num, the "was it opened" value is num2, and the return value is flag3. Anyone checking the rule that a negative index means "no such operation" has to trace these names by hand. I want the locals to say what they hold: an index, whether the operation opened, and the result. Behaviour must stay exactly the same, including the return values and when the event is set or reset.

SetOperDone gets an index from CreateOrOpenOperation when cre is true and from OpenOperation otherwise. It turns "index is not negative" into a 0/1 value, sets or resets the EventWaitHandle at that index when the value is 1, and then passes the same value through two more booleans to decide what it returns. CreateOrOpenOperation and OpenOperation both look the name up with IndexOfKey. If the name is missing, they try TryOpenOperation and Add the handle, then read the index again, because adding to the sorted list shifts the indices of later keys. OpenOperation adds only when TryOpenOperation returns a non-null handle, so an unknown name keeps a negative index.

I'm only renaming. num becomes idx, num2 becomes opened, flag becomes ok, and flag3 becomes result. I'm leaving the structure as it is, including the Convert.ToBoolean calls and the roundabout if/else that sets result. Collapsing it to return idx >= 0 is tempting, but that would mix a logic edit into a change that should be trivially reviewable. The one place that needs care is the re-read after Add. Both helpers must still assign the fresh IndexOfKey result to the same variable they return, or callers would get a stale index. Every use of each old name has to move to the new name, with no shadowing or leftover references. flag2 keeps its name, since it only copies ok.

There's no new behaviour to test, so the tests should pin down the existing contract. Calling SetOperDone without cre on an unknown name returns false and leaves no new entry in the list. With cre, it returns true, and the handle ends up signalled after set and unsignalled after reset. When several names are added in an order that shifts indices, each helper still returns the index of the key it was asked for.